The DatasetParameterContainer partial class declares the same data-object fields (STD_LockingState_1, SU_Length_1, SMR_EmptyDistance_1 and others) in several of its part files. Each field must be declared exactly once, so the container builds and its string-based dependency references still resolve.

This part of DatasetParameterContainer declares a block of fields: SMR_ResetTrackTableCtrl_1, SMR_FirstEchoMode_1, SMR_DistanceSelectionCtrl_1, SMR_TargetingMode_1, SMR_EmptyDistance_1, SMR_EcStatisticOn_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Its comment says they exist because DependencyAttribute lists name them as plain strings. Other parts of the same partial class redeclare many of these same members. In C# that is a duplicate-member error across the whole class. I am cleaning up the duplicates in those other part files too. Here I keep only SMR_EcStatisticOn_1 and drop the rest, including the comment, which no longer describes the block.

The names are matched as strings, so the risk is deleting every copy of a field. The compiler would not catch that. The dependency lookup would just fail to resolve at run time. Before dropping each field here, I need to confirm it is still declared exactly once in some other part of the class. That matters most for the SMR_ResetTrackTableCtrl_1, SMR_FirstEchoMode_1 and SMR_DistanceSelectionCtrl_1 fields, and their declaring file still needs a look. I prefer one canonical declaration per field over scattering copies next to each consumer, because partial classes cannot hold repeats. A test should pin down two things. The class must compile. Every name used in a DependencyAttribute or RefreshParametersAttribute on the container must reflect to exactly one field.